When an HTTP download of the hot list breaks partway, for example when the connection resets before the full length arrives, the current list file is overwritten with a truncated copy. The former list should stay intact and the run should report failure. The HTTP pre-check should also judge the actual list file, so that an oversized list is rejected.

Right now `webClient.DownloadFile` writes straight into `_pluginConfig.HotListPermitPath`. If the transfer breaks, the live list is already clobbered before any exception reaches the failure handling. I'll download into `HotListPermitPath + ".tmp"` and only then `File.Copy` it over the real path with overwrite. If `DownloadFile` throws, the copy never runs and the former list survives. Copying, rather than moving, leaves the `.tmp` beside the list, so the existing test that counts files in the folder has to go from 5 to 6. `OnDownloadCompleted` still runs after the copy, so it sees the new list.

Separately, `RequestWeb` passes `Item1` from `PathSplitterHelper.SplitFilenameAndPath(_pluginConfig.Url)` to `WebRequest.Create`. That is probably the folder part, so the pre-check never looks at the file itself, and a list over the size cap can slip through. I'll use the full URL. I want two tests. One uses a raw TCP server that answers the HEAD, then resets mid-body on the GET, and asserts the fail event plus the unchanged "former list". The other serves a file just over the size cap and expects failure.